On wide screens the action menu's main text field gets a negative width instead of being capped, so it lays out wrongly. The width should be limited to 33 whenever the screen-based value is larger. Separately, the left, right and side panels and the disguise menu begin with the wrong starting value for their local setup; it should be 2 everywhere, not 0.

In the sizing code, MainItem.Width starts as GameMain.ScreenWidth - 115. When that value is greater than 33, the code assigns -144, which is not a cap at all. A negative width on any normal-sized screen is clearly the bug. I'll assign 33 in that branch so the condition and the result agree. The comparison is a strict greater-than, so a value of exactly 33 or less is kept as computed. The shift-and-gap calculation under it, which the comment says leaves the gap unchanged, I'll leave as it is.

CreateLeftPanel, CreateRightPanel, CreateSidePanel and ShowDisguiseMenu each declare a local num that starts at 0. It should start at 2 in all four. They share the same pattern, so I'll change them together rather than fix one and let the others drift. I still need to check how num is used further down each method, to be sure 2 gives the intended field setup in both compact and normal layouts, since layoutOffset differs between the two. Tests should cover three things. A large ScreenWidth should give a Width of exactly 33. A ScreenWidth where ScreenWidth - 115 is 33 or below should keep the computed width. Each of the four methods should begin from the corrected value.